The error dialog in GameHttpManager.ShowError copies its onCancel callback into a second local variable before use. That copy adds nothing, hides which callback actually runs, and makes the method harder to read. It should be dropped, with the behaviour of every dialog branch left unchanged.

Right now ShowError first copies onCancel into a local named onFailure. That local is then used in three places: the "OK" lambda of the relogin-only dialog, the "OK" lambda of the retry-only dialog, and the plain-tip branch, which clears isBusy, shows the tip and then invokes the callback at once. The copy is never reassigned, so the lambdas capture exactly the same value they would capture from the parameter itself. The extra name just makes a reader wonder whether "failure" and "cancel" are different paths. I'll remove the alias and reference onCancel directly everywhere. I won't touch the branch order, the isBusy handling or the null checks.

There is one edge case to watch: closure capture. Capturing the parameter behaves the same as capturing the local here, because onCancel is not reassigned later in the method, as far as I can tell. The both-choices branch still uses OnRetry and OnRelogin and never calls onCancel. That matches its comment. A test should confirm that pressing OK on the relogin-only or retry-only dialog clears isBusy and calls the supplied callback once, and that a plain tip does the same immediately.